The generated API client code carries locals that are declared and then used only once. In the current-user endpoints, the response status code is copied into a variable just to be compared against 429. Other API classes do similar things: they assign a result only to return it, or build request content only to set it. This noise makes the generated methods longer and harder to read and review. Behaviour must not change. The cleanup should apply across the API classes.

In the current-user methods for posting a GPG key, posting a key, following and starring, each method runs its event hook and then reads apiResponseLocalVar.StatusCode into a HttpStatusCode local named statusCodeLocalVar. It casts that local to int and checks it against 429. On a match, it loops over tokenBaseLocalVars to put every token into rate limiting. The local is used nowhere else. The plan is to read StatusCode directly inside the condition and drop the declaration. The 429 comparison, the token loop and the comments that explain why every token is paused all stay as they are.

The same pattern shows up elsewhere. The OrDefault wrappers store the awaited result in result or apiResponse just to return it. One request builder builds httpContentLocalVar only to assign it to Content. I plan to collapse each of these into a direct return or a direct assignment. Inside the try the await stays, so exceptions are still caught and turned into null exactly as the comments describe. Returning the task without awaiting it would break that, so the await has to stay. Reading StatusCode twice is not an issue, because it is only read once per method. More files probably follow this pattern and need the same pass, and the generator template should probably be updated too, or the locals will come back on the next regeneration.

For tests, a 429 response should still pause every collected token, basic included. Other status codes should leave the tokens untouched. An OrDefault wrapper should still return null when the inner call throws or is cancelled.